The search tests cover only the basics of the containers and references lists. Three behaviours users rely on have no coverage. With ShowContainersBySelFolder on, selecting a folder should list the containers of the files inside it. The option that adds containers of same-named files should fill in containers for a part that has none of its own. Switching the designer column on after a search should fill it in. Without tests, a regression in any of these would go unnoticed. The goal is tests that fail if any of these stops working.

Today SearchShowsContainersOfAPartAndReferencesOfAnAssembly starts with the default settings and checks that a selected part lists its assembly and drawing, that a selected assembly lists its references, and that the missing reference is marked. FilterBoxHidesDrawingContainers checks only that clearing chkShowCdw drops the drawing. Folder selection is never exercised. chkConsWithFileName is never exercised. The designer column is never exercised. These are the places where container lookup and column filling branch away from the simple case, so they are the likely places for a regression.

For the folder case I turn on ShowContainersBySelFolder through the settings pairs passed to StartAndSearch. Then I select "Sub" and expect only asm.a3d, which is the one container of part2.m3d in that folder. This means StartAndSearch has to take the same key/value pairs that StartMainForm takes. Its signature needs a look, and it probably has to forward a ParamArray. I put the folder check in the existing test, between the part check and the assembly check, so it reuses the search that is already done.

For the same-name case I write a second part1.m3d into Pr2 with a different name property; nothing refers to it, so it has no containers of its own. First I keep the chkShowCdw check on Pr1/part1.m3d. Then I tick chkConsWithFileName and select part1.m3d in lvR. I assume lvR shows Pr2 after the search, which is worth confirming. The containers list should then show asm.a3d, borrowed from the Pr1 file of the same name. The drawing stays hidden because chkShowCdw is still off. Checking both filters in one test shows that they combine. That is why the test gets a broader name.

For the designer I give part1.m3d a Разработал property. I start with ShowDesigner set to "0" and click tsbDesi. Then I expect "Иванов" in SubItems(9) of that row in lvL. Starting with the column off matters: the test must show that switching it on after a search fills the column, not only that it is filled at load. Column index 9 is tied to the current column layout, so the test will have to change if the layout ever does.